Two statements in the editor initialization and stereotype setup carry needless noise. One assigns the editor's model kind using a redundantly qualified enum name. The other passes a lambda wrapped in an extra pair of parentheses. Both draw analyzer or IDE suggestions. The code should be tidied so it reads cleanly, with behavior left exactly as it is.

When the editor is initialized, its ModelKind is set from this.Model.ModelKind by comparing against CodeGen.Model.ModelKind.Profiles and choosing between Api.Model.ModelKind.Profiles and Api.Model.ModelKind.Model. We are already inside the CodeGen.Modeler.Api.Model namespace, so the "Api.Model." prefix on the result values is probably redundant. Plain ModelKind should resolve to the same enum. Still, "ModelKind" is also the name of the property on the model and on the editor, so I need to confirm that the simple name binds to the Api enum type and not to a member or to the CodeGen.Model type. I'll keep the CodeGen.Model qualification on the comparison side, since that refers to a different enum.

In InitStereotypeApplication, the All call wraps its lambda in extra parentheses. Removing them changes nothing, because the early return still triggers when no extendable meta class matches element.ElementType. Neither edit is meant to change behavior, so a build, plus any existing tests that cover Profiles versus Model editors, should be enough to confirm it.